Logging severity names are inconsistent across the ALPR code. Different parts use different enum spellings, and there are numbered debug sublevels and console-only levels. The exception handlers in GetMetrics and ResetMetrics on VaxAlpr log at two separate numbered debug levels, so a log filter has to know about several near-identical debug grades. We want every call site in this class to use the project's consolidated set of standard levels, with a single debug level. Message text and handler behaviour must stay the same, so existing logs remain easy to compare.

GetMetrics and ResetMetrics each wrap their work in a Try with three Catch blocks: VaxAlprException, VxImageException and a general Exception. Each block logs through TraceLog.AddLog only when TraceLog IsNot Nothing. The VaxAlprException handler logs at VaxLogLevel.LOG_DEBUG_04 and the other two log at LOG_DEBUG_02. GetMetrics then falls through to Return Nothing. The level names are the problem. Elsewhere the log levels are being collapsed onto a standard set: Log_Critical becomes LOG_FATAL, LOG_TO_CONSOLE becomes LOG_INFO, and the Zalvinor LOG_LEVEL_* names become LOG_INFO, LOG_ERROR and LOG_FATAL. The numbered debug members probably do not survive that consolidation, so this class would stop compiling if I left it alone.

I am mapping both numbered debug levels onto LOG_DEBUG rather than choosing a different target for each handler. This step is a rename, not a review of severities. Moving the "Unexpected exception" handlers up to error or fatal would change what appears in production logs, and that deserves its own decision. The other modules in this consolidation keep each call at its existing tier: critical maps to fatal and console maps to info. Debug-to-debug follows the same pattern.

One thing does change. Any filter that told DEBUG_02 apart from DEBUG_04 loses that distinction, because the VaxAlpr-expected path and the BeldeNix and unexpected paths now log at the same level. I still need to check whether any configuration or threshold code compares against the old numeric values. The null guard on TraceLog stays as it is, so these handlers still cannot throw when logging is not set up. The message strings and the Return Nothing in GetMetrics stay exactly as they are.

Other call sites that use the retired members need the same treatment, in the async thread class and in the old and new API modules. The enum definition itself also needs a look, to confirm that LOG_DEBUG exists and that the old members are gone rather than left beside it. For tests, I want to pin four things. With TraceLog set to Nothing, GetMetrics returns Nothing and neither method throws when the inner call raises each of the three exception types. With a capturing logger, each handler emits its original message text at the debug level. And the class builds against the consolidated enum with no stray numbered debug references.